Scans sent through the configured HTTP proxy with HTTPFileTransporter.PostHttpScanDataThruProxy do not reach the right place intact. The request line the proxy gets is built from only the host and path of the destination URL, so a non-default port and the query string (for example a folder parameter) are lost. The multipart body also has one boundary line too many before the file part, which gives an empty part ahead of the file. Uploads through a proxy should arrive at the exact destination URL, with the file as a single, well-formed part.

Right now the proxy path takes the target from a Uri built from request.Url. It builds the request URL as "http://" plus uri.Host plus uri.AbsolutePath. That drops the port and the query. A destination like a host on port 8123 with a "?folder=1" query reaches the proxy as a plain host-and-path URL, so the proxy forwards it to the wrong port and without the parameters. The cleanest fix is to use uri.AbsoluteUri, which keeps the scheme, host, non-default port, path and query exactly as Uri normalizes them. I prefer that to adding the port and query back in by hand, which is easy to get wrong when the port is the default.

The body has a second problem. After the name/value header items, the code writes boundarybytes again, and the comment says one more separator comes before the file part header. But the file part header opens with its own boundary line. So the stream holds two boundary lines in a row, which makes an empty part. The fix is to write only a CRLF there, so the previous part is closed and exactly one boundary line opens the file part. I still need to check what boundarybytes holds and how the file header string begins, to be sure the CRLF placement leaves exactly one blank-line-free separator.

While I'm in here, the finally block only nulls httpReq and never closes the response. A connection left open can hang the next upload through the same proxy, so I'll close resp when it isn't null.

For the test, I'll point Device.UserConfig's proxy host and port at a loopback TcpListener on an ephemeral port, save the config, and restore it afterwards. I'll read until the closing "--\r\n", reply with a 200 and Connection: close, and then assert three things. The request line must carry the full URL, including the port and query. No boundary line may be directly repeated. And the file content must follow its filename header right away. A timeout on the listener task keeps the test from hanging if nothing arrives.